The host that plays the game forgets everything between runs. Best score, bought characters and any other PlayerPrefs start empty every time, so a device's saved progress can't be tried out across sessions. The data should be read from a file in the working folder before the first scene loads, and written back when the input ends or the game quits. The file should be plain text, one key=value per line. A bad line should be reported, not silently dropped. Separately, `show` always prints a fade alpha even when nothing is fading. It should say "none" then.

Right now `Main` registers the scenes, loads "Loading", and feeds typed commands to `Command` until `Engine.Quit` or end of input. Nothing reads or writes PlayerPrefs outside the process, so every run starts blank. `Show` prints `GUI.color.a` unconditionally as the fade. That number is leftover state when no fader is running, so it reads as if a fade were in progress.

I'll read the saved file right after `Scenes.Register()` and before `Engine.Load("Loading")`, so the first scene already sees the stored values. I'll write it once, after the command loop, which covers both ways the loop can end. The format matches what `show` already prints after "prefs", so I'll pull the `Engine.Prefs` key=value projection into one helper and use it for both the file and the display. Each line is split on '=' and accepted only if there are exactly two parts and the value parses as an int; then it goes through `PlayerPrefs.SetInt` with the key trimmed. Anything else, including a blank line or a key that itself contains '=', prints a message naming the file and the line. Only ints are restored, so if `Engine.Prefs` can hold floats or strings those would be written but rejected on reading. That still needs a look.

For the fade, the honest signal is whether any active object has an enabled `Fading` component. When one does, I print the alpha as before. Otherwise I print "none". I'll do the check over `Engine.Objects` with `activeInHierarchy` to match how the listing below it filters.

Tests should pin down a round trip: set a pref, end input, start again, and `show` lists the same pref. A malformed line should produce the message and not stop startup. A missing file should start cleanly. `show` should print "fade none" in a scene with no enabled fader and a number while one runs.